When the Belterel vigilantes program runs under Mono and gets a SIGTERM, for example from `kill` or a service manager, it exits without stopping its vigilantes. It never prints "Belterel detenido". Only closing standard input or pressing Ctrl+C gives a clean shutdown today. SIGTERM is how service managers and scripts normally stop a process, so it should go through the same orderly stop as the other two paths: the supervisor stops, the goodbye line is printed, and the process exits. A test should pin this behaviour down.

The program waits on a ManualResetEvent named `fin`. Three things can set it: Console.CancelKeyPress, a background thread that reads stdin until end of input, and AppDomain.ProcessExit. After that it calls `supervisor.Detener()`, prints "Belterel detenido" and returns 0. The ProcessExit hook is meant to cover SIGTERM. As far as I can tell, Mono ends the process on SIGTERM without raising ProcessExit, so `fin` is never set and the stop logic is skipped.

The program targets net48 and the tests run it through `mono`. I want a real signal wait, and Mono.Unix.UnixSignal from Mono.Posix gives one: a background thread calls WaitOne on a SIGTERM UnixSignal and then sets `fin`. I load Mono.Posix with Assembly.Load by full name and use reflection, so the project needs no compile-time reference and still builds and runs where Mono.Posix is missing. If loading or activation throws, I fall back to the old ProcessExit hook, so on .NET Framework nothing changes. One edge case: the wait thread must be a background thread so it doesn't keep the process alive after a stdin or Ctrl+C exit.

The existing test starts the process inline. It also polls the GET endpoint for up to 300 tries, sleeping 200 ms after each failure. A second test needs the same setup, so I'll move process start into an `Iniciar` helper and the polling into an `Esperar` helper that returns the body, or null if it gives up. The first test keeps its assertions unchanged.

The new test starts the program and waits until `/hello/` returns "Hola Belterel!", which shows the listener is up. Then it runs `kill -TERM` on the process id and asserts that the process exits within 20 seconds. Finally it checks that the trimmed stdout ends with "Belterel detenido", which proves the orderly stop ran and not a bare termination. I won't assert the exit code, because I'm not certain what Mono reports after a signal.